The app cannot reach its update service or the maker's catalogue service, because there are no configured addresses for them. Manutenção › Verificar Atualizações needs to ask for the latest version, and catalogue sync needs to fetch medicine and chemistry lists. Each address should be configurable per installation, with a working default.

The Settings class in WinApp.Properties has no entry for either web service URL. The proxy classes being added, Updater in WinApp.Update and Psicotropicos in WinApp.PsicoWebService, read their Url from Settings.Default, and they cannot compile without a property to read. I'm adding two application-scoped string settings marked SpecialSetting.WebServiceUrl. I'm following the designer's naming pattern of namespace plus class, which gives WinApp_Update_Updater and WinApp_PsicoWebService_Psicotropicos. The defaults point at updater.asmx and psicotropicos.asmx under a local webupdate path. Because the settings are application-scoped, each installation can override them in the config file, which is better than hard-coding addresses in the proxies.

The settings file and app.config probably need matching entries, and that still needs checking. UpdateVerifier builds the package address from updater.Url, so the configured value has to be an absolute URL. A test should confirm that each proxy's Url equals the configured setting.